The layer info string built for DXF export writes the line weight and colour entries without their own key name and without an "=" sign. Each comes out as the layer name with the value stuck straight onto it. Whatever reads the string cannot pick those values out. Each entry needs a distinct, parseable key so line weight and colour reach the export.

For each configured layer, the code appends query-style pairs to LayerInfoParser. The first pair is correct: "&{layer}={value}". The next two use the format "&{0}{1}". That glues cfgLayerName directly onto the converted value of field 2 and of field 3. There is no separator and no distinguishing key, so the result is something like "&OuterProfile0.25". A key=value reader cannot split that, and it cannot tell line weight from colour. The value conversions are fine: field 2 has its decimal separator normalised to the current culture, and field 3 has its commas turned into ";". Only the keys are missing.

I'll give each entry its own key by adding a suffix to the layer name, LineWeight and Color, followed by "=". I'm keeping the key built from cfgLayerName rather than inventing a separate naming scheme, so the pairs stay grouped by layer. The consumer's expected key names still need a check so they match exactly. A test should build a layer entry and confirm the output contains "&{layer}LineWeight=" with the culture-adjusted number and "&{layer}Color=" with semicolon-separated components.